The table CIM extensions in ArcGIS.Desktop.Editing do not build against the sort-order enum used by the table controls. FieldSortInfo there has members Asc, Desc, AscCase and DescCase. The case-sensitivity check and the mapping to the column's FieldSortProperty should use those members, so that table sort order works again.

Today IsCaseSensitive compares a FieldSortInfo against CaseSensitiveAscending and CaseSensitiveDescending. ToFieldSortProperty switches on Descending, CaseSensitiveAscending and CaseSensitiveDescending. Anything else falls through to the default branch, which the new tests expect to give eAsc. The FieldSortInfo I need lives in ArcGIS.Desktop.Internal.Framework.Controls, and its members are named Asc, Desc, AscCase and DescCase, so these references do not resolve. I add a using for that namespace and rename the members in both methods. The mapping itself stays the same: Desc goes to eDesc, AscCase to eAscCase, DescCase to eDescCase, and the default path is unchanged.

I could instead define a local enum with the old names. That would leave two parallel sort types that callers would have to convert between, so I reuse the framework one. Other callers in the project that still use the old names probably need the same rename and should get a look.

A test should pin each of the three explicit cases, plus Asc falling through the default branch to eAsc. It should also check that IsCaseSensitive is true for DescCase and false for Desc.